When an account ID returns no accounts, the "no accounts found" status never appears, and the account is treated as if it had results. The countdown and abort-message code is also needlessly convoluted, with float conversions and odd string building. The empty case should be reported correctly, and the countdown should show the same minutes:seconds output with clearer code.

In the account loop, `accountsReports.Capacity == 0` is the wrong test. Capacity is the size of the list's internal buffer, not how many items it holds, so it need not be zero for an empty list. Depending on how `mWrapper.getAccounts` builds its list, an empty result can have nonzero capacity. When that happens the code skips `changeAccountStatus(Definitions.message_no_accounts_found, ...)` and goes into the else branch. Checking `Count == 0` tests what is actually meant. I'll still look at what the else branch does with an empty list.

While I'm here I'll tidy a few nearby things. The abort calls wrap their constant in `string.Format` with no arguments, which does nothing except risk a format exception if the message ever contains braces, so I'll pass the constants directly. The countdown converts longs to double and calls Math.Floor. Plain long division gives the same result as long as waitingTime stays non-negative, and the loop only runs while it is positive. The zero-padding can be written as a `"0" +` prefix and `ToString()`. Decrementing by `SECOND` instead of a literal 1000 assumes SECOND is 1000. I need to confirm that, because Thread.Sleep(1000) stays as it is. A test should check that an empty account list produces the no-accounts-found status, and that the label reads something like "1:05" and "0:00"-style values correctly.